The range selector control misreads the mouse whenever its bar does not fill the whole client area, for example when it is inset from the left edge or narrower than the control. Clicking or dragging the start, middle or end handle hits the wrong section, and the range moves by the wrong amount, because pointer positions are measured against the full control width rather than the bar actually painted. Mouse handling should line up exactly with what is drawn. The outline of the selected range should also be colourable separately from its fill.

At present GetSection turns RangeStart and RangeEnd into pixels by multiplying by ClientSize.Width and starting from zero. OnMouseDown and OnMouseMove convert e.Location.X into a normalised position with InverseLerp over the span from 0 to ClientSize.Width. That only holds if the bar starts at x = 0 and spans the whole client width. Once the bar sits at a horizontal offset with its own width, every hit test and drag is skewed, both by the offset and by the scale difference. The fix is to express all mouse mapping in the bar's own coordinates, XOffset and TotalWidth. For GetSection that means startX = XOffset + RangeStart·TotalWidth, and the end position is computed the same way before startX is subtracted, so the offset cancels out of rangeWidth. Both InverseLerp calls map over XOffset to XOffset + TotalWidth.

I am reusing one pair of values rather than adding a separate correction inside each handler, because the thirds split in GetSection and the drag deltas must agree with the painting. The painting path should be checked to make sure it derives its rectangles from the same XOffset and TotalWidth, probably where those values are defined. A TotalWidth of zero would make InverseLerp divide by zero, so that case needs a look. Pointers left of XOffset or right of the end produce values outside 0 to 1. The existing move logic presumably clamps them, but I should confirm that.

While in the drawing code I am giving the range rectangle its own outline colour, RangeOutlineColor, instead of reusing RangeColor. I am also disposing the StringFormat used for the label with a using block, as the pens and brushes already are. Tests should pin down that a click at XOffset maps to 0 and one at XOffset + TotalWidth maps to 1. They should check that points in each third of the drawn range report the matching Section for a non-zero offset, and that a drag moves the range by the pointer delta divided by TotalWidth.